When a call to the MTConnect proxy service fails, clients get the server's full exception detail in the returned fault, including internal messages and stack traces. Callers should get a generic fault instead, with the specifics staying on the server.

DxMTConnectProxyService is marked with a ServiceBehavior that sets IncludeExceptionDetailInFaults to true. Any unhandled exception from RequestWithValidation or the other operations is therefore wrapped into a fault that carries the exception's type, message and stack trace back to the caller. The fix is to set that flag to false while keeping InstanceContextMode.PerCall and ConcurrencyMode.Multiple unchanged. Unhandled exceptions will then reach clients only as a generic internal-error fault.

Explicitly thrown FaultException or FaultException<T> faults still pass through as before, so deliberate error contracts keep working. I still need to check the hosting config, because a serviceDebug behavior there could turn detail back on. I also want to find any client that parses the exception text, since it will start seeing the generic message. A test should force an unhandled exception in RequestWithValidation and assert that the client fault has no inner exception message or stack trace. A second test should confirm that a declared fault still arrives intact.